CsendesExpFunc ignores Settings.DoScaling. Points from the search bounds are evaluated raw, so with scaling enabled the function is not scored in its own [-1, 1] domain. Its scaling coefficient also stays at 0. With scaling on, a search point should be mapped into the function's bounds before it is evaluated, matching what the other benchmark functions are expected to do.

At present the CsendesExpFunc constructor is empty, so _scalingKoef keeps its default of 0. MapToFunctionBounds therefore hands 0 to the mapper whatever the settings are. Both Evaluate overloads call EvaluateStatic on the raw input and never touch the temp buffers. When scaling is on, a point such as -50 from the search bounds is passed through unchanged instead of landing inside [-1, 1]. I'll set _scalingKoef in the constructor with Settings.GetScalingKoef(FuncMin, FuncMax) when Settings.DoScaling is true, and use 1 otherwise. Both overloads then branch on DoScaling and evaluate Settings.MapToFunctionBounds(input, _scalingKoef, FuncMin, buffer). The two-argument overload writes into tempVectorForScaling. The CEC-style overload uses y as its buffer, so the caller's input stays unmodified. The stale doc comments describing raw evaluation have to be updated.

MichalewiczSinFunc and SchafferAlpineFunc have the same gap, so they get the same treatment. A parameterised test should map -50 and 30 from [-100, 100] to 25% and 65% of each function's bounds, which for Csendes is -0.5 and 0.3. The test then compares Evaluate against EvaluateStatic at those mapped points within a small tolerance.